Parameter descriptors never report the NVS-parameter flag, even for parameters defined as non-volatile, so the master cannot tell which ones are persisted. Separately, reading the max, min or default value of a parameter with no value renderer throws instead of returning a proper ABCC error. Both need fixing.

The descriptor getter builds `desc` from several flags, such as the write-process-data-mapping one, and writes it into `output[0]`. Yet it never looks at `isNvsParameter`, so `Descriptors.NvsParameter` is never set, even though the enum has that bit. The fix is another conditional OR of that bit before the byte is written, in the same style as the existing flags.

GetMaxValue, GetMinValue and GetDefaultValue each call `renderFunction.Invoke` with no check, so a parameter created without a renderer probably throws a NullReferenceException on the host side. I'd rather return `ErrorCode.AttributeNotGettable` from each getter. That fits their `ErrorCode?` return and gives the master a normal error response instead of a crash. I could guard once where the attribute table is built, but a check inside each getter is local and clear.

Tests should pin three things. An NVS parameter's descriptor has the NVS bit set, and a non-NVS one doesn't. A parameter with no renderer returns AttributeNotGettable for max, min and default. A parameter with a renderer still renders those values as before.